Rendering controls concurrently can mix up the total columns of different controls. Two static lists are shared by every thread: display names and data types. One request resetting or filling them corrupts another's result. Each thread should work on its own lists so that results stay correct under concurrent load.

GetColumnsToRemove assigns fresh lists to the static fields listTotalDisplayNames and listTotalDataTypes on every call. The existing comment admits these are shared by all instances and threads. When two requests render at once, one thread can replace or append to the lists while another is still reading them. That yields wrong totals, or an exception from modifying a List during enumeration. Locking around every use would serialize rendering. Turning the fields into locals or instance state would mean threading them through every method that touches them, probably a wider refactor. Marking both fields [ThreadStatic] is the smallest fix, and it works because the method already reassigns them at the start of each call.

One edge case: a [ThreadStatic] field has no per-thread initializer and starts as null on each new thread. I still need to check that nothing reads these lists before GetColumnsToRemove runs on that thread. Async code that resumes on another thread would also lose the lists, so that needs a look too. I'll update the comment to say the lists are shared only on the same thread. A test should render different controls in parallel and assert that each gets its own columns to remove.